When a team is reset to its defaults, the saved league-club choice is left behind, so a fresh career can reopen as the previously picked club. Also, a career loaded at startup crashes in the sacking-warning check because no match exists yet. Resetting should fully clear the team choice, and loading should not crash.

In GameControl, the block that restores the default team writes partidaEmpezada, the three colours, EstiloCamiseta, NombreTeam and EstadioTipo, but never indexTeam. Elsewhere the game reads indexTeam with a default of -1, and -1 means "create a new custom club". Any other value means "load one of the league clubs", so a stale index survives the reset. I set indexTeam to -1 alongside the other defaults here. The same key also has to be cleared by the main menu's reset and by the sacking path that sends the player back to MainMenu.

The sacking-warning check then reads partido.EstadoPartido. When a saved career is loaded at Start, no match has been played, so partido is probably still null and dereferencing it throws. I guard with a null check rather than creating a dummy match. The warning text is only meant to appear once, after a finished match, when EstadoPartido is 2, and skipping it at load keeps that intent. Tests should check that a reset leaves indexTeam at -1, and that loading a career already on a sacking warning does not throw.